The chart's automatic axis scaling breaks on some flat data. When every Y or Z value is the same negative number, widening the range makes its limits cross, so the axis ends up inverted or empty. A constant large X value can also leave a zero-width range. Separately, turning a vertical screen distance into a world-space amount on a linear Y axis gives wrong values. Flat data should always produce a sensible, ordered range.

When the Y limits are equal, the code sets ymax to ymax * 1.01 and ymin to ymin * 0.99. That widens the range only for positive values. For a negative constant, ymax moves down and ymin moves up, so ymin ends up above ymax. The Z case has the same flaw: zmax * 1.001 drops below zmin when the value is negative. I will widen by the absolute value instead, adding Math.Abs(v) times the same factor to the upper limit and subtracting it from the lower one. That keeps the direction right for any sign. Zero still gives zero width, and the existing comments say the infinity fallback then turns it into 0..10, so that behaviour stays as it is. For X, the equal-limit branch adds 1.0E-11 to xmax. At large magnitudes that nudge is lost in rounding and the limits stay equal. The else branch already has an infinity fallback to 0..1e-11, but it is never reached from the equal branch. So I will check again right after the nudge, use the same 0..1e-11 fallback there, and reword the comment to match.

The linear branch that computes Yw from dYs calls TransScreenToWorld_Y. That maps a screen position, not a screen distance. I will switch it to TransScreenToWorldLenght_DY. The LogTen branch probably needs a look for the same mix-up. Tests should cover a constant negative Y and Z series, where the range must come out with min below max, a zero constant, a large constant X, and a known screen delta converted on a linear axis.